The balloon tooltip component misbehaves when a balloon is shown repeatedly for the same control. Handlers for visibility, movement and deactivation pile up with each call. In tracking mode, a control whose handles are not yet created gets track activation attempted too early. Repeated shows should behave exactly like a single one.

Each time the balloon is positioned, the code subscribes control_VisibleChanged to the control's VisibleChanged event and topLevelControl_Move to the top-level control's Move event. When that top-level control is a Form, it also subscribes topLevelForm_Deactivate to Deactivate. Nothing stops a second call from adding a second copy, so the handlers run once per earlier show and keep doing so. I will unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so this needs no extra tracking field and guarantees exactly one subscription per event.

In the later registration path, showAlways alone decides whether SetTrackActive is called. That call probably relies on native handles existing. I will also require handlesAreCreated, a flag computed earlier in that method. I still need to check that the flag is set correctly there, and that track activation happens once the handles are created. Tests should show that a handler runs once after several shows, and that showAlways on a control without handles does not throw.